Many source files carry stale using directives for namespaces they no longer use, such as DataTasksLogic, DAL, RecomTasks and Program.Flow. These add noise, create needless dependencies between modules and make it hard to see what each file relies on. Trim each file's imports to what it actually uses, with no change in behaviour.

The file's header imports DataTasksLogic, DAL, TorriMex.Common.Util.Extension, Program.Flow, Variables.Request, RecomTasks, Utils.DataTypeSystem and an older ValidationRules.Tasks.Logic namespace. The file probably does not use any of them, so I will drop them. It also imports TorriMex.Studio.Bridge.StudioDllWrapper as a namespace. Its members appear to be reached unqualified, which fits a type better than a namespace, so I will switch to a using static directive. The same switch goes into the other files that import StudioDllWrapper, so they stay consistent. Where a file also needs the TorriMex.Studio.Bridge namespace itself, it gets that as a separate plain using.

Removing a using only matters when some extension method or unqualified type actually depends on it. That is the risk from DataTasksLogic, Common.Util.Extension and DataTypeSystem, so I want a full build of every affected project to confirm that nothing quietly resolved through them. The newer PropertiesValidation namespace stays in place. There is no change in behaviour, so the test is simply a clean build plus the existing test suite.